The inventory tests do not open InventoryScene the way the app and the other scene tests do. Each test hand-builds its own copy of the canvas, slot machine, gallery page and the team, stadium and effect carousels. That copy can quietly drift from the real scene in object names, wiring, and extra parts such as a back button or the developer's draw tester. The tests could then pass against a layout the game never uses. The inventory tests should open InventoryScene by loading it by name, as the other scene tests do, so they exercise the same scene everything else sees.

Today `OpenScene` resets state, seeds `UnityEngine.Random`, sets `CurrentMenuPage` and the coin count, and then builds a whole hierarchy itself. It creates a `Canvas` root kept inactive while wiring, adds `InvAndSlotMenu`, and fills a `Templates` holder with slot, piece and cell templates. It also wires `SlotMechine`, `GallerySelection` and three carousels through the local helpers `At`, `Get`, `Row` and `Carousel`. Only then does it activate the root so `Start` runs on the next `Engine.Step()`. The `root` field exists only to serve those helpers.

The problem is that this is a private second definition of the scene. Object names already differ from what the scene builder intends: "Slot" here is "SlotMechinePage" there, and "Slot/Lever" is "SlotMechineStick". The scene also has things this copy lacks, including a back button wired to `menu.OnBack`, a `None` main-menu reference and a draw tester. Every change to the scene would have to be made twice, and a mismatch would go unnoticed. Other tests, such as the purchase tests, already register scenes and call `Application.LoadLevel` with a scene name, so the inventory tests are the odd one out.

I will load the scene instead of building it. `OpenScene` keeps its setup of the random seed, the menu page and the coins, and that setup must still happen before the load. `InvAndSlotMenu.Start` reads the page from `GameData` when it runs. After that the method registers the scenes, loads "InventoryScene", and picks up the menu with `FindObjectsOfType<InvAndSlotMenu>()[0]`. The existing `Engine.Step()` stays so that `Start` has run when a test continues.

I could instead keep the helpers and just rename paths to match, but that only delays the next drift. Moving the builder into a test-local base class would have the same weakness. The whole point is one construction shared by the app-side scene load and the tests. With that, `At`, `Get`, `Row`, `Carousel` and the `root` field have no remaining users and go away. Some `using` directives may then be unused, and I will tidy them if so.

There are edge cases to check. Taking index 0 assumes exactly one `InvAndSlotMenu` exists after the load. That should hold if `Engine.Reset()` clears earlier objects, but I need to confirm that reset and load really leave a single instance. The old code deactivated the root while wiring so `Start` would not see half-built references. I need to confirm that the engine's load builds the scene fully before any `Start` runs, or at least before `Engine.Step()`. I also need to read the rest of this file. Any test that looked objects up by the old paths or through `root` must move to the scene's real names, or reach them through `menu`. Its behaviour may also shift now that the back button, the draw tester and a destroyed `mainMenu` reference are present.

The tests should still open on the requested page with the given coins, after `Start`, and with the seeded random state. They should still reach the slot machine, the gallery and the three carousels through `menu`'s references. If a test ever needed the old mock-up's wiring to pass, that failure is now a real finding about the scene rather than something to paper over in the test.